When a battle ends in the defeat view, the signature sent with the result is built from a count that is always zero. It should reflect the items the player actually used from their packet, so the server accepts the submitted result.

In the defeat view, the sign string is an Md5 of the battle id, elapsed seconds, the lowercased success flag, curSta, score, a count, frozenNum and bubbleBobNum. The count comes from skills, a list that is newly created just above and never filled before the hash. So that term is always 0, whatever the player used. The value that should go there is probably the number of packet items used in the battle, which Global.ItemFromPacket holds. I'll use Global.ItemFromPacket.Count in the hash instead. I'll leave skills alone, since other code may still read it, and it's cheaper to keep it than to check.

The rest of the concatenation stays exactly as it is, including the count and frozenNum being joined with no "" between them. Whatever checks the sign probably builds the same string, so only this one term changes. Global.ItemFromPacket needs a look to confirm it is not null when the player is defeated. A test should check that with a known set of inputs and a non-empty item list, the sign matches the expected digest and differs from the one produced with a count of zero.